The user playlist service, which also handles continue watching, still uses the SDK's own copies of the continue-contents and playlist-media message types. It should use the shared Dordenor video contract types instead, so the SDK agrees with the server contracts and the duplicate copies can be retired.

This service interface imports VellaTix.Sdk.Abstractions.Contracts.Messages. The six continue-watching and playlist-media argument and response types therefore resolve to the SDK's local definitions. Other services are already moving to Dordenor types: MediaTrackSubtype, PriceResult, GetBannersArgs and SlotResult. The new PlaylistDtoRepository also expects the Dordenor GetPlaylistMediaContentsArgs. I cannot just drop the local namespace import, because the file probably still needs other types from it. Adding plain usings for the Dordenor namespaces could make the shared names ambiguous. So I use a per-type alias. It wins over namespace imports, and it also copes with the Dordenor types being split between Dordenor.Video.Contracts and Dordenor.Video.Contracts.Messages.

The implementing service must use the same six aliases. Otherwise its method signatures would bind to different types and stop satisfying the interface. Callers and any mapping code that builds these arguments probably need a look as well. A test should pin down that the interface and its implementation compile against the Dordenor types. It should also check that a continue-contents response from the API reaches callers without any conversion.